The disk monitor tests reach into the main form's internals: they cast the ribbon's pages to the scan page type and look through the panel's controls, and the same digging appears in the other test classes. One test also drives the SMART reader directly, and the size checks compare against the program's own formatting. These tests should find pages and the shown host the same way the other test classes do. They should spell out the expected size text themselves and check bad SMART files only through what the snapshot provider reports, so they break only when behaviour changes.

Today WaitForPages and the first-page test each get the first page by pulling the "ribbonControl1" field as a DevExpress RibbonControl and casting Pages(0) to ScanPage. To see whether an entry is showing, they check whether "panel1" contains the entry's host. That is why the file imports DevExpress.XtraBars.Ribbon. PagesTests has its own private Page and Shown helpers for the same two lookups, and ElementsTests reads the "scanPages" field for the same page. I want one shared way to reach a page and the shown host, so I am putting Page(f, index) and Shown(f) on Agent. Then this file no longer needs the ribbon import or any casts.

The first-page test passes a long multi-line lambda to run.Agent.Run. It selects each entry and builds the joined list of titles. I am moving that into a Shared function, OpenEach, and passing it with AddressOf. This is the same pattern PagesTests uses for OpenLoading and OpenAgain. It also keeps the step that runs on the program's UI thread a plain method and not a nested closure. There is one difference: the old code checked whether the panel contained the host, and the new code checks Agent.Shown(f) Is entry.Host. The expected string still ends with the same ",[1036]" repeats, ",[1038],,[1041],[1041],[1043],[1045],[1045]", but the new check only counts an entry as shown if its host is the first ElementHost in the panel. For a test about opening entries, I think that is the stricter and better reading. I should still check how Shown picks its host before I rely on it.

SizesAreThoseOfDriveInfo checks its expected text with FormatSize. If the formatting breaks, the test agrees with it anyway. I am adding a local Shown(bytes) that states the rule directly. It takes the largest power of 1024 that leaves at least 1, caps it at TB (power 4), and formats to "0.##" with the unit from B, KB, MB, GB, TB. There are edge cases. Zero bytes would take the log of zero, so CInt of the floor would fail. Fixed, ready drives have a non-zero TotalSize, so I accept that for this test. Math.Log(bytes, 1024) at an exact power of 1024 can come out a hair below the whole number and drop one unit. Real disk sizes are almost never exact powers of 1024, and the summed total is checked the same way. The "0.##" format uses the current culture, which I assume matches what the pages use. That is worth confirming against the program's formatter.

DiskWithWrongChecksumOrShortFileHasNoSmartData builds a bad-checksum disk, a short file and a good disk. It then calls SmartReader.Init, Refresh and IsSmartCorrect by index, expecting False, True, False. That pins down the reader's internals and its file order. The wrong-checksum case is already covered end to end by EachPageOpensFromTheFirstPageAndTheWrongChecksumDiskHasNoSmartEntry, which waits for exactly two "[1045]" entries. So I am narrowing this test to the short file. It becomes DiskWithAShortFileHasNoSmartData: one 601-byte file and one good disk, asserting that SnapshotProvider yields a single SmartData entry. I still need to check whether MakeDisk's checksumOff parameter has other callers.

Along with this, PagesTests drops its private Page and Shown and calls Agent's. ElementsTests uses Agent.Page in place of the "scanPages" field. ProgramRun's settings argument turns into a single setting string, which the callers in PagesTests and ElementsTests follow.

The tests should pin down four things. The first page opens each entry into the shown host in the stated order. The wrong-checksum disk adds no SMART entry. Sizes match DriveInfo and show in the expected unit text on both DiskPage and SummaryPage. A short SMART file yields no SMART data beside the good disk.